The Subiekt GT test class covers only the GT mode ("Subiekt GT lub Rewizor GT") of the service order and the rental booking. Nothing checks the nexo mode ("Subiekt NEXO lub Rewizor NEXO"). That includes picking a client and goods from nexo's tables, saving an order and opening it again, and showing stock. Nothing checks either that the settings window saves both modes against a database built only from the host schema script. I want tests for these paths, so that a regression in nexo cooperation or in the settings save is caught before users hit it.

Today the data setup for the GT tests drops the program's views and the nex% tables. It then runs stubs/host-schema.sql batch by batch, splitting on lines that hold only GO and ignoring a SqlException from any batch. After that it clears and refills the GT host tables: tw__Towar, tw_Cena, kh__Kontrahent and the rest. The schema loop is written inline in that one method. I now need the same loop in a second place, so I'll move it into a small static helper, schematHosta, and call it from both. Copying the regex split twice would let the two copies drift apart.

The first new test covers the nexo order. It starts from przygotuj("SerwisGT", "SER") the way the GT order tests do, then switches programWspolpraca and the app-level sqlProgram to the NEXO constant. It sets SubiektMagazyn and SubiektCeny to "1", which I assume match the warehouse and price list that host-schema.sql creates; that assumption is worth confirming in the script. Then it fills the ModelDanychContainer tables with the minimum the client and goods lists probably join on. That means a Podmioty row of discriminator Osoba with an Osoby row, an address through Adresy_AdresPodmiotu and AdresySzczegoly, a VAT rate, a unit, two Asortymenty rows (a service and a part), their units, price list positions, and stock for the part only.

I delete from those tables first, and from Podmioty only Id=10, so a previous run doesn't break the inserts. The exact columns the queries need are inferred, so a run against the real queries will tell me whether I've missed a required join column. A real nexo library isn't an option in tests, which is why I'm seeding the stub tables directly.

The order is driven through the existing helpers: wybierzKlienta("KOWALSKI"), then btOdbiorca_Click, then wybierzTowar for each symbol. The test checks that lbNazwa shows "Jan Kowalski". While the goods window is open, it reads the part's "Stan/(Dostępne)" cell, and that value should read "10.000/(10.000)". After btZapisz_Click, the dialog result must be OK. Then the test reopens the saved zl_id from nex_wyp_SerZlecenia. It asserts the symbol, the name, that Warszawa appears in the city label, and the grid's symbols in their original order. This pins down that reading an order back goes through nexo's tables, not GT's.

The second test covers the settings window. The GT setup has already created extra host tables, such as tw_Parametr and sl_Magazyn, and the nexo tables Magazyny, Cenniki and JednostkiOrganizacyjne. So I drop those and rerun schematHosta, so the window sees what host-schema.sql alone produces. Saving writes many user and app settings. To keep Dispose able to restore them, I call ustaw and ustawApp with their current values first, so the originals are recorded. Then, for each mode, I open Form1, fill in the connection fields, pick the mode in cbWspolpraca, and take index 0 in cbOdzial, cbMagazyn and cbCeny. I set the order symbol to "SER" and click save.

The expected results are these. The only message is "Uruchom ponownie program ". programWspolpraca equals the chosen mode. SubiektMagazynSymbol is "MAG". SubiektCeny is "tc_cenabrutto1" for GT and "1" for nexo. That difference shows that each mode fills the price list from its own tables. lic_zgoda is set to true so the save isn't stopped before it writes anything. The class summary also needs a sentence saying it now covers the nexo mode and the settings on host-schema.sql alone.